The size-change handler in the LNExtractingMaker control is named after a different control, TelneBexControl. That misleads anyone reading or searching the code. The handler should carry a name that matches LNExtractingMaker, and resizing behaviour must stay exactly the same.

The control sets this.Name to "LNExtractingMaker", yet InitializeComponent wires its SizeChanged event to a method called TelneBexControl_SizeChanged. The name was probably carried over from another control in the TelneBex namespace. It suggests the handler belongs to something else. The handler resizes tabControl1 to the control's width minus 8, and I don't want to touch that logic. I only want the name to follow the usual ControlName_EventName pattern for this control.

The method declaration and the `+=` subscription in the designer code both need the new name, and they have to match or the build breaks. I should search the project for any other reference to TelneBexControl_SizeChanged, because something outside this class may call it. It is private, so that is unlikely. No test needs new assertions. A clean build, plus resizing the control and seeing the tab control still follow the width, confirms the behaviour is unchanged.